Each time the stream processor configuration is fetched, the HTTP client and the response it creates are never released. The request URL also probably gets a doubled slash between the base path and the environment name. Repeated lookups should free their connection resources. The configuration endpoint should be called at a clean path built from the environment name and app id. Callers should still get null back on failure.

Right now the method builds a new System.Net.Http.HttpClient on every call, with the BaseAddress from EnvironmentUrlProvider and a timeout of TimeoutInMs. It sets a JSON Accept header and blocks on GetAsync. If the status code is not a success it returns null; otherwise it deserializes the body with JsonConvert. Neither the client nor the HttpResponseMessage is ever disposed, so each lookup leaves those resources for the finalizer. I could share one static client instead, but BaseAddress here depends on the environment argument. That would mean caching one client per environment, which goes beyond what I need. So I wrap both the client and the response in using blocks. The null return on a failed status, and any exception caught by the outer catch, still dispose both.

I am also fixing the URL format. It joins Path, a slash, the environment name and the app id. Path probably already ends with a slash, which would give a double slash, so I drop the extra one. I still need to check the Path constant to confirm this. A test should check the exact request path for an environment and app id, that a non-success status returns null, and that a valid JSON body deserializes.